The multi-step income statement settings forms, for both the group and the total editors, still call the HTML helpers with their old argument names: cssClass, bind, show, and text for option labels. The helper library has standardised on different parameter names, so these forms no longer line up with the rest of the settings pages. Bring them into line with the current helper signatures so the pages render the same classes, knockout bindings and option labels as before.

This form renders a Position input, a read-only Name input and a Select for the parent MultiStepIncomeStatementGroup. Right now it passes cssClass for CSS classes and bind for the knockout data-bind string. Each Option gets its label through text. The sibling pages, such as the chart-of-accounts editors and the multi-step total form, now use @class for classes and dataBindValue for bindings, and Option takes name. So the fix here is a mechanical rename.

I am only changing argument names and dropping the Manager.Objects using directive. The values stay exactly as they are: the class strings, "value: Position", "select2data: MultiStepIncomeStatementGroup" and the styles. That way the rendered markup keeps the same classes and knockout bindings. The option list still comes from Objects.Get<MultiStepIncomeStatementGroup> with the same FileID, ordered by Position ?? 0. Its value stays Key.ToString() and its label the group's Name. The empty leading Option() stays, so select2 still offers a blank choice.

The Manager.Objects using directive looks unused after this, and the total form is dropping it too. I still need to confirm that the Objects member here resolves through the base handler and not through that namespace. Changing the signature rather than adding overloads keeps one vocabulary across handlers. Any remaining callers of the old names would fail to compile, which makes stragglers easy to find. A useful check is to render the page and confirm that the select's data-bind attribute, the input classes and the option labels match what the page produced before.